The evolution tutorial no longer compiles. `CollectionWindow.TabKind` now uses the names `Tower` and `Magic`, and the tutorial still asks for the old tab names. It has to look up the towers or magic tab again so it can find and focus the card chosen for evolution.

Right now the evolution tutorial scenario opens the collection window and, after a frame, calls `cw.GetTab` with `TabKind.Towers` or `TabKind.Spells`, picked by `isTower`. It uses that tab to find the view whose `CardInstance` matches `cardForEvolve`, then focuses it. The enum members are being renamed to `Tower` and `Magic`. The runes and shards tutorials and the tab checks elsewhere are moving to the new names as well. This file breaks only because it still refers to the old names.

I'm doing a straight rename at both `GetTab` calls. I'm not adding an alias or a mapping helper, because that would keep the old vocabulary alive in one place while the rest of the code drops it. The choice still comes from `isTower`, so a tower card maps to the Tower tab and anything else maps to Magic, same as before. Any leftover use of `Towers` or `Spells` still needs a look. A test should check that the tutorial finds `cardForEvolve` in the correct tab for both tower and magic cards.